The Invest area cannot yet take users through a brokerage transfer. The transfer form, the review-and-submit screen and the terms screen exist, but the app cannot build them when navigated to. The transfer flow should open and move from step to step like the buy-and-sell flow.

This helper registers the Invest view models one by one, for example BuyAndSellStockViewModel, BuyAndSellReviewViewModel and BuyAndSellConfirmationViewModel (which lives in the Jalvitor.Elrilia namespace). The brokerage transfer view models are not registered. The navigation service maps each view model to its page, and it probably resolves the view model from this container. Until BrokerageTransferFormViewModel, BrokerageTransferReviewAndSubmitViewModel and BrokerageTransferTermsViewModel are registered here, resolving them most likely fails.

I'll register all three right after the buy-and-sell stock entries, with fully qualified Jalvitor.Elrilia names, since both the Udb and Elrilia namespaces have an Invest segment. The navigation side also has to change. It needs Shell routes for the review, terms and terms-confirmation pages, and view-model-to-page mappings for the three view models. Some Invest pages will need a using for the Elrilia view models. The confirmation page gets a route but no view model here, so I still need to check whether it needs one. A test should resolve each of the three view models from the container and check that navigating to each mapped page gives it the right binding context.